The main calculator form still carries several designer default control names: a label reading "防御种族值", the logo picture box at the top, and the author/version label at the bottom are called label1, pictureBox1 and label2. Every other control on the form has a descriptive name, such as HPLabel, AttackLabel or PokemonImage. These leftovers make the designer file and anything that looks controls up by name hard to read. The form should look and behave exactly as it does now, with these three controls given names that say what they are, consistent with the rest.

The form's designer file builds every control in InitializeComponent and declares a private field for each. Most of them are already named for their role: HPLabel and AttackLabel for the base-stat captions, HPBase, AttackBase and DefenseBase for the values, PokemonImage for the sprite. Three were never renamed from the designer defaults. label1 is the orange "防御种族值" caption at (144, 235), sitting beside the HP and attack captions. pictureBox1 shows Properties.Resources.logo, stretched to 200×118 at (115, 12). label2 is the blue "By J_DOE     Version 1.0" footer at (181, 556). None of these names tells a reader what the control is.

I'm naming them after what they show and how their siblings are named. The defense caption becomes DefenseLabel, matching HPLabel and AttackLabel. The logo becomes LogoImage, matching PokemonImage. The footer becomes AuthorLabel. I thought about names based on position or style, but the form already names controls by role, so role-based names keep it consistent.

A rename in a WinForms designer file touches more places than the field declaration. Each control appears in its field, in the construction near the top, in its property block with the matching "// name" comment, in the Controls.Add calls, and, for the PictureBox, in both the ISupportInitialize BeginInit and EndInit casts. The Name property string also has to change. It sets Control.Name at runtime, and anything that searches the form by name uses that string, not the C# field. If I rename the field and leave Name alone, or the reverse, the code will compile but lookups will quietly break. So I change the field and the Name string together for all three controls.

Nothing visual should move. Font, ForeColor, Location, Size, TabIndex, Text, Image and SizeMode all stay as they are, and the Controls.Add order stays the same, so z-order and tab order don't change. The .resx probably has no entries keyed on these names, since their properties are all set in code here, but I'll check. I'll also search the form's code-behind and the rest of the project for label1, label2 and pictureBox1. If event handlers or logic use them, those references have to change too, or the build fails.

The form tests look controls up with Find<PictureBox>(form, "pictureBox1") and check that the logo's Image is not null. After the rename that lookup would find nothing. That test has to use "LogoImage" in the same change. It is the check that proves the Name string is "LogoImage".

As for what the tests should guarantee: the logo is found as "LogoImage" and still has an image, and the existing checks still pass. Those are the 151-entry Pokémon list, the first selection "#001 妙蛙种子", and the base values through AssertBase. I'd also like lookups for "DefenseLabel" and "AuthorLabel" that confirm their Text is unchanged. The old names should no longer resolve, so no stale copy of a control is left on the form.